The boot script still calls the audio, login and asset-bundle managers through their old entry points. Those managers are being reworked, along with call sites across the project, so boot has to follow their revised interfaces or it will no longer build. Login also needs fixing. Today the login window is deactivated right after it is kicked off, and boot moves on without knowing whether login has finished. The login window should stay visible, and boot should not continue, until login reports that it is done.

Today `Start` resets audio through `garterexAudio.Instance()` and calls `garterexLogin.Instance.Process(BootText)`. It then immediately hides the login object, without yielding. After that it calls `InitBootAssets`, spins until `Inited` is true, and spawns the boot objects with `LoadBootGameObject` for keys -1 and 0 under `instance.transform`. `OnSceneLoaded` spawns key 1 with no parent when the "Game" scene loads. The manager APIs are being renamed across the project, and the other call sites I'm updating follow the same pattern. This file has to follow suit.

Most of this is a one-for-one mapping. The audio reset becomes `ResetMenu`, asset init becomes `LoadAll`, and the prefixed instantiation becomes `InstantiateByPrefix` with the same keys and parents. The existing `Inited` wait loop stays as it is.

Login is the one place where behaviour changes. `Start` is already a coroutine, so I'll start login with `StartLogin(BootText)` and yield each frame until `Finished` is true, then hide the object. I prefer this to a callback because it fits the existing polling style used for `Inited`. If `Finished` never becomes true, boot stalls, so I still need to check in the login manager that every path, including failure, sets it. When `Config.Login` is false, the whole block is skipped as before.

A test should pin down three things. Boot does not reach asset loading before login finishes. The login object is inactive afterwards. The -1 and 0 objects, and later the 1 objects, still get instantiated.